The proxy chain tests only go as far as loading a proxy through the manager. They never start the real driver in its host, and there is no device description for the driver to read. So nothing checks three things. First, that several proxies share one host process and that the host ends after the last disconnect. Second, that calls fall back to their defaults once the host dies. Third, that a proxy starts the manager when none answers. These tests should exist, and the suite should also give other driver tests a device library they can reuse.

Today the test class writes a drivers catalog into the settings in its constructor. LoadProxy builds a CDeviceDriver and calls Initialize("Dtm1", 0, "en", sdk), and Dispose stops the manager's server. Because the proxy never calls StartDeviceDriver, no host process runs the real driver. That means nothing exercises the driver reading a device description. The driver's constructor looks for the DD library: first a custom registry path, then the HCF install location, and otherwise the HCF folder joined with DDL\Library below the path it is handed. On a test machine without those registry entries, the library should resolve below the proxy's own folder, which is probably the base directory. So in the constructor I create BaseDirectory/HCF/DDL/Library and write a small XML description into it. The description has two variables, a root menu and a method, which is enough to test TLO lookups and kinds. I make it a public const because the driver-level chain tests should share the same description.

Those driver-level tests probably build a ProxyChainTests of their own just to get the catalog and library set up, and they dispose it afterwards. In that case StartManager is never called on that instance, so _server may be null. Dispose therefore has to check for null before stopping it. Dispose should also kill any leftover Zalrino.DeviceModelServer.exe processes with pkill -f. A test that fails halfway must not leave a host behind that distorts the process count in the next test.

To observe the hosts I count them with pgrep -fc on the host executable name, reading its output. I make this a public static HostProcesses so other chain tests can use it too. Host shutdown and the manager's usage change happen asynchronously, so I add a WaitUntil helper. It polls the condition up to 100 times with a 100 ms sleep between polls, then asserts the condition, so a timeout still fails clearly.

The first new test loads two proxies with one SDK manager. It checks that there are no error messages, that the usage is Busy, and that there is exactly one host. Both proxies should resolve TLO_UserLevel to a name through the host. After the first Disconnect the host must still be running. After the second Disconnect the host count should drop to zero and the usage should return to Idle. This pins down reference-counted sharing rather than one host per proxy.

The second test shows that losing the host is survivable. First it checks that UPPER_RANGE resolves to a nonzero id, which proves the description was read. Then it kills the host and waits until none remain. After that, GetTLOId, DeviceTypeId and GetTLOKind must return 0, 0u and eTLOKind.Unknown rather than throw or hang.

The third test never starts the manager. Instead it writes the manager's install path, Zyntron.DeviceModelManager.exe in the base directory, into the settings, and expects the proxy to launch it and load without errors. It then disconnects. A finally block kills the manager by name so the launched process cannot outlive the test. The assertion passes the error text as its message so a failure says why. Because LoadProxy now starts the driver, the existing tests also run against a live host, and I still need to look over them for anything that assumed there wasn't one.